The sign-in tests skip the real login path. They call StartLoginOpt directly instead of pressing the login button. The button starts sign-in on a background task, where its prompts, dialogs and form closing go wrong. A second problem goes unnoticed: fetching a token with the service's public key appears to replace the default key for later encryption. The tests should catch both problems.

Right now the refusal test builds an Fm_Login and calls StartLoginOpt on the test's own thread inside Ui.Answer. That never goes through bt_login_Click, which wraps StartLoginOpt in a Task. The form now marshals that call back with Invoke, so the test has to drive the click itself. I read Handle first and assert it is non-zero, because Invoke needs a created handle. I then fill txt_name and txt_pwd through Priv and call bt_login_Click. The login runs asynchronously, so I wait with Ui.Until until bt_login is enabled again. That assumes the click disables the button while sign-in runs, which I should confirm. The expectation stays the same: one dialog whose text starts with "退出操作".

In the GetToken test, RSAUtil currently assigns the Java-converted service key to the shared xmlPublicKey. After a token request, a plain RSAEncrypt would then use the service's 1024-bit key instead of the default one. Once that assignment becomes a local, encrypting "Admin12345" with the default key should give 256 bytes of ciphertext, because the default key is 2048 bits. Checking the decoded length is enough to tell which key was used, with no need to decrypt. I put the assertion right after GetToken, where a leftover key would show up.